Clicking the save-history button crashes when either value box is empty or holds text like "-" or "1-2", which the key filter still allows. Instead, such input should save nothing at all, so a bad entry can neither crash the settings form nor leave a half-written history range.

Right now saveHistoryButton_Click first writes the start date through AlfaDirectGateway.SetSetting and then calls double.Parse on firstValueTextBox and secondValueTextBox. Parse throws on an empty box or on strings the key filter lets through, such as a lone minus sign or "1-2". So the handler crashes, and because the date is stored before the parse, the date is already written when the exception hits. I could wrap the whole thing in a try/catch, but the date write would still happen first. Tightening the key filter would not fix it either, because an empty box is still possible.

Instead I parse both boxes with double.TryParse before any SetSetting call. If either one fails, the handler returns early, and the date and both values stay as they were. The comment moves up to explain why the method returns. The test should reopen the form with saved values, change the date, put "-" in the first box, click save, and assert that the stored date and the first value are unchanged.